The in-game UI compares the stored "Language" preference against the raw numbers 1 and 2, and it decides whether to hide the stage panel by checking for floor 5 written as a literal. These bare numbers hide their meaning and can drift from the language enum and the house floor limit used elsewhere. Language and floor checks should read in terms of those named definitions.

In IngameUIManager, the tip-text font setup reads PlayerPrefs "Language" with a default of 1. It treats 1 as English, using the FontHelper.Get(true) font at size 30, and 2 as Korean, using the false font at size 40. SetPanel hides stagePanel when GameManager.currentFloor equals 5. I18NLanguage already gives names to those values. SettingsManager and I18NTexts cast the stored int to it, and the Dig tests store Japanese as 3, which implies English is 1 and Korean is 2. I'll use (int)I18NLanguage.English both as the default and in the comparisons, and I18NLanguage.Korean for the second branch, so behaviour stays the same. For the floor check I'll compare against GameManager.maxFloors. That constant probably needs to be added with a value of 5, so SetPanel still hides the panel on the top floor.

The same literals turn up in other places and should change together: the switch statements in UIUnlockedScreen and UIItemScreen, LanguageSetter, UIButtonForBuildHouse, HouseManager, and the floor array built in GameScene. The stage-bonus loop there that runs to 4 also needs a maxStages constant. Tests should pin down that the panel is hidden only at the top floor and that each language still gets the same font and size as before.